Forms across the accounting app refer to the shared form-mode enum under different names for the same two states. Some say Insert, AddNew or New, others Edit or Update, and some also use Preview. This makes the code hard to follow and breaks the build wherever a form still uses a name the shared enum no longer has. The order-article permission check for purchase and sales orders should use the single agreed pair of mode names so the forms compile against the shared enum. Insert and edit must keep checking the same roles as today.

The permission method in this form sets blnHasRole by branching on CurrentFaktorType and then on CurrentFormMode. For SefareshatKharidArticle and SefareshatForushArticle, Insert checks the matching Insert role, Edit checks the matching Edit role, and Preview sets the flag to true without checking any role. The other forms are being moved to General.FormMode.InsertMode and UpdateMode, for example in the cash, warehouse, stock-count and warranty forms. The old names here would stop compiling, so this form has to move with them. Insert becomes InsertMode and Edit becomes UpdateMode. The role calls stay exactly as they are.

Preview is the awkward case. I am pointing it at UpdateMode as well, but I need to be clear about what that does. The preview check now repeats the condition of the else-if just above it, so it can never run. A form opened only for viewing would then land in whichever of the two remaining branches matches, or leave blnHasRole false. That is a change in behaviour, not a harmless rename. Whether a preview state still exists in the enum, and how read-only opening of these order forms is signalled, still needs a look before this is settled. That loose end should be fixed, not left in place.

Other places that compare against Insert, Edit, New, AddNew, Update or Preview, including other fixed-up files, need the same sweep until the build is clean. A test should pin down four cases for both order types. In insert mode the result is true only with the insert role. In update mode the result is true only with the edit role. The third test covers whatever state the form uses for viewing. The last checks that any other FaktorType still gives false.